When team rows in the team menu list are recycled, helper icons from an earlier team can stay visible on unit slots where they no longer belong. Locked teams also keep getting their training countdown refreshed every frame. Each row should show only its own team's state, and locked teams should not show live training updates.

The slot loop walks six entries of team.unitArray and m_UnitGadget. For locked teams it disables the gadget, but nothing ever resets m_HelperIcon for a slot. So when a row is reused for a different team, or for a locked one, an icon left active by the earlier binding can linger. I'll hide the helper icon at the top of every iteration, before the locked and unlocked branches, so each binding starts clean. Any later logic that wants the icon can then turn it back on. I'm guarding on m_HelperIcon being non-null and on i < Count, because the list may hold fewer than six entries. SafeActive probably tolerates a null element, but that is worth checking.

The per-frame update calls SetTrainingInfo whenever m_CurrentTeam is training. That ignores locked, so a locked row keeps rewriting the training info that the locked path presumably hides or replaces. Adding a !locked check is simpler than clearing m_CurrentTeam for locked teams, which would affect other uses of that field. Tests should rebind a row from a team with a visible helper icon to a locked team and check the icon is hidden. They should also confirm that a locked, training team does not get the training countdown refreshed.